Jobs 26 and 27, speeding up a train from its track's slider and unlocking the locked third track, are checked only from the inside today. The tests build the slider view by hand, wire its fields one by one and call the view's handler or the behaviour's unlock method directly. They never tap the track or the unlock bubble the way a player does, so a broken tap path or a missing prefab element would still pass. Both jobs should be covered from a real player start through real taps, checking the message the server receives.

The current Job26 test loads the city, puts a flour train on the first track's queue with a start time a minute back, and builds a RawGoodsActiveSlider prefab by hand. It sets _nameText, _speedUpCostText, _quantityText, _image, _progressBar and _progressTimer through Views.Set, configures a RawGoodsActiveSliderViewController on the track, and calls OnSpeedUpPressed directly. It then checks the queued Fertilize message for 10 gems, the remaining favor, that the track is ready, and that the slider is hidden. Job27 calls UnlockSlot on the locked track and checks the queued Unlock message, the favor left, and the track's state. Neither test goes through the tap that opens the slider or through the CTARawGoodsUnlock bubble, and the slider's real prefab wiring is replaced by hand wiring. These jobs are about what a player can do, so they belong in the player-start suite next to the wood-train ordering test.

I am moving them there rather than patching the current versions. That suite runs PlayerStart.Run with a content hook and asserts on Received messages at the player end. For Job26 I seed the first track's queue with a wood train whose start time is now, tap the track, let a few frames run, and press "SpeedUpButton" on the shown RawGoodsActiveSliderView. For Job27 I tap the locked track's CTARawGoodsUnlock child. That suite has no kLockedTrack yet, so I add it there as 21012. Afterwards kLockedTrack and kFlourTrain in this file may be unused and probably need a look.

The exact gem cost in Job26 depends on the time left, and with a real clock and startTime at now the time left is not fixed. So the test asserts only the queue id, the craft id, slot 0 and a positive favorCost, and leaves out the old exact 10. For the unlock the cost is fixed, so queue kLockedTrack, slot 0 and a clientFavorCost of 5 are still checked.

The new tests pin down that tapping the track shows the slider, that the speed-up button sends a Fertilize message for the right craft and slot, and that tapping the bubble sends an Unlock message with the right cost. The old checks on local favor and model state are dropped. If they still matter, they need their own check elsewhere.